The DI container can't build OAuthController or QueryStringAuthenController with their services. Each has more than one public constructor, and their service interfaces are not registered. Web API requests should get these controllers through the application's container like every other controller, and a test should prove that.

Right now the container uses SimpleInjector's default constructor resolution. That default rejects any type with more than one public constructor, and both controllers have two: a parameterless one and one that takes their services. IOAuthServices and IQueryStringAuthenServices also have no registration. So RegisterWebApiControllers picks up these controllers but cannot build them. I'm adding a custom IConstructorResolutionBehavior that picks the public constructor with the most parameters and throws ActivationException when there is none. This is better than deleting the parameterless constructors, which other code probably still calls. I also register both service pairs as Scoped, like the other services. One edge case: if two constructors tie on parameter count, the choice among them is arbitrary.

The existing test resolves a repository directly from the container. The new one calls DefaultDependencyResolver.Register, then begins a scope on GlobalConfiguration.Configuration.DependencyResolver. It asserts that GetService returns each controller's concrete type, and it calls CleanUp at the end so global state doesn't leak into other tests.